When a results file is loaded back, each time row's area and volume values come out swapped. Area shows the volume figure and volume shows the area figure. The reader should take columns four and five in the order the export writes them, so that the reloaded totals match what was saved.

In the per-row parsing loop, the code splits each line into sv2 and reads X, Y and Z into XVal, YVal and ZVal for the current iLoop. It copies ZVal into HabIdxTotal. It then parses sv2[4] into AreaTotal[i] and sv2[5] into VolumeTotal[i]. The export probably writes volume before area, so every reloaded row has the two totals transposed. Anything that charts or sums them afterwards is wrong, and nothing fails loudly, because both parses succeed on plain numbers.

I'll swap the two targets so that sv2[4] goes to VolumeTotal and sv2[5] goes to AreaTotal, and I'll update the comment to say this follows the export order. I'm not changing the writer instead: files already saved would keep loading wrong. I should still confirm the writer's actual column order. A round-trip test should pin this down by exporting a row with distinct area and volume values, reloading it, and checking that each total lands in its own array.